The export value conversion in ConvertWert gives wrong amounts in two ways. For the whole-unit formats (U, G, N, O), a value such as 1234.5 comes out as "1234", because midpoints go to the even neighbour. Accounting expects them rounded away from zero, so this should give "1235". For the two-decimal formats (%, P, R, S), the separator is only stripped when the machine's culture uses a point. On a German system the comma stays in the output, e.g. "12,34" instead of "1234". Output should be correct and identical on every machine.

ConvertWert switches on Format[0]. For U, G, N and O it parses the string with Decimal.Parse and calls Math.Round with zero digits and no rounding mode. That means the default, banker's rounding, so 1234.5 becomes 1234 and 1235.5 becomes 1236. The summary comment even documents this. In bookkeeping output that inconsistency looks like an error, and the usual commercial expectation is that .5 goes up in magnitude. I want to pass MidpointRounding.AwayFromZero in all four branches. Then 1234.5 gives "1235", and a negative midpoint such as -1234.5 gives "-1235", which is what I want for symmetric handling of credits. Non-midpoint values round exactly as before.

For %, P, R and S the code formats with "F2" under the current culture and then removes ".". The existing comment admits the flaw: with a comma-decimal culture the separator survives and the field gets a stray character. I could replace both "." and "," instead. But formatting explicitly with CultureInfo.InvariantCulture is cleaner, because the separator is then guaranteed to be the point that Replace removes. "F2" adds no group separators, so the invariant output is only digits, an optional minus sign and the point. I also want to rewrite the stale comment so it explains the invariant formatting.

One thing I deliberately leave alone is Decimal.Parse, which still uses the current culture. Whatever format the incoming string has, it is read the same way as before. Changing parsing would alter how existing input is interpreted, so that needs a separate look at where wert comes from. The F0 output of the whole-unit branches has no separator, so culture does not matter there. The Q date case and the other branches stay as they are. The doc comment needs updating to say "1235" and midpoints away from zero.

Tests should check that U, G, N and O turn 1234.5 into "1235" and -1234.5 into "-1235", and that 1234.4 still gives "1234". For the two-decimal formats, 12.34 should give "1234" and a negative value should keep its minus. Those cases should also run under a culture such as de-DE, to confirm no comma appears in the output. There the input string must be written in the way that culture parses it.